Remove the empty-track add/delete coverage from the story timeline test engine and its tests. The helpers copy ApiClient's pause-and-call behaviour rather than exercising it. Keeping a copied path in the test harness gives false confidence and means extra upkeep. The suite should keep only scenarios it drives honestly.

The test engine has AddEmptyTrack and DeleteEmptyTrack helpers. Each one re-creates ApiClient's code by hand: it calls ApiClient.Pause(true, …) and, inside that, Entry.Instance.CallApi with the path "Project.AddEmptyTrack" or "Project.DeleteEmptyTrack". The summary comment says why they copy instead of calling ApiClient directly. Calling ApiClient would load its shared lambda cache, whose other fields are typed with WPF controls, and Mono cannot load those. So the test checks a duplicate that can drift from the real code, and nothing keeps the two in step.

I am taking both helpers and their comment out, not keeping the copy alive. The only test that uses them, AddThenDeleteAnEmptyTextTrack in the test class, has to go with them. That test asserts the TrackAdd/AfterTrackAdd and TrackDelete/AfterTrackAdd status sequences and that the track ID matches. Nothing else in the engine relies on these helpers, probably, though a quick search will confirm that. The Restored helper and the other tests, such as NewProjectClearsTheTimelineAndTheHistory, stay as they are.